The query that loads spreading units for a domain can be narrowed to a given list of spreading-unit ids. The same "are ids given?" check and the same SQL filter text are written out separately for the islet-numbering test, for each select, and for adding the table parameter. If one of these copies is changed and another is not, the SQL can refer to @SpreadingUnitIds without the parameter being sent, or filter in one place but not the others. I want one decision and one filter text shared by all of them, with the query results unchanged.

Right now the method builds a batch that first works out @onlyNumIlot by taking MIN(IsNumeric(IsletReference)) over the domain's spreading units. After the IF, it appends a select with an orderBy, and further down it builds a second select that also gets an orderBy. Each of these three SQL pieces decides on its own whether to add "AND PV.SpreadingUnit.Id IN (SELECT Id FROM @SpreadingUnitIds)". The islet test uses an inline ternary, and the two selects each use an if block. Later, while the command parameters are filled, the same condition, SpreadingUnitIds not null and Count greater than 0, is tested a fourth time to decide whether to add the Guid table parameter built by SqlQueryService.CreateGuidTableParameter.

The issue is that these copies only agree because somebody keeps them identical by hand. They must stay consistent. If any SQL piece mentions @SpreadingUnitIds while the parameter is missing, SQL Server rejects the batch because the table variable is not declared. If the parameter is added but one select does not filter, that select quietly returns the whole domain while the islet test looks only at the subset. The same holds the other way round. A future edit, for example treating an empty list differently, would have to change four places.

I'll compute the condition once near the top of the method, as a local boolean, along with the matching filter fragment: the AND clause when ids are present and an empty string when they are not. The islet test and both WHERE clauses then concatenate that fragment directly after "@DomainId ", and the parameter block tests the boolean. I'm keeping this as local variables and not moving it into a helper on SqlQueryService or a shared builder. The fragment depends on the table alias used in this particular query, and only this method needs it. Sharing the decision inside the method is enough to remove the drift. I'm also not changing how the parameter itself is built.

Edge cases: a null list and an empty list must both still mean no filter and no table parameter, as they do today. The new boolean keeps exactly that test. In the islet test the fragment now ends with a trailing space before the closing parenthesis, where before it did not. That is only whitespace inside the SQL and does not change the statement. The string concatenation also has to keep the leading spaces, so the AND never runs into @DomainId. The orderBy appends after each select stay as they are.

A test should cover both states. With a non-empty id list, the generated SQL should contain the filter in the islet test and in both selects, and the command should carry the @SpreadingUnitIds parameter. With null and with an empty list, the text should not mention @SpreadingUnitIds anywhere, and no such parameter should be added. Against a database, a filtered call should return only the listed units, and an unfiltered call should return the whole domain as before.